The border shorthand expander looks up its four side expanders by raw numeric property IDs: 237, 238, 241 and 235. Nobody can tell from these which side each one means, and they silently break if the ID numbering changes. Each lookup should name the side property it refers to, so the code can be read and maintained safely.

In createRealProperties, each side is fetched by calling rc.getExpander with a cast short literal. The expander's precision level is then overridden to PrecisionLevels.BORDER, the expansion runs, and the level is restored. The order is left, right, top, bottom, and the numbers used are 237, 238, 241 and 235. The order suggests these map to border-left, border-right, border-top and border-bottom. That mapping is only an inference, and nothing checks it when the code compiles. I want to replace each literal with the matching named ID from the Ids class.

Before doing that I need to check that Ids.BORDER_LEFT, BORDER_RIGHT, BORDER_TOP and BORDER_BOTTOM exist. They must be of a type getExpander accepts, and they must equal exactly 237, 238, 241 and 235. Otherwise expansion would quietly pick the wrong side. Other shorthand classes probably use similar literals and deserve the same look. A test should set the border shorthand and confirm all four sides receive values at BORDER precision, so that a swapped constant is caught.